This module is full of explicit casts that the compiler would apply on its own: floats widened to double before calling Math functions, ints widened for Math.Atan2, typed pointers cast to void* before memory and delete helpers, and values cast to object or ValueType before boxing. They make the numeric and interop code harder to read and hide the few casts that actually change a value. Please strip the ones that are pure noise, keep the ones that matter, and leave behaviour, including every computed result, exactly as it is now.

Right now the code spells out many conversions by hand. The FFT twiddle setup computes wpi as (float)Math.Sin((double)theta), and the small wrappers sinf, sin, sqrtf and sqrt do the same widening before calling Math.Sin or Math.Sqrt. Atan2 casts both int arguments to double. The ChromaSdk cleanup paths call delete((void*)ptr, 8u), the deleting destructor returns (void*)h, CopyChars and CopyCharsOverlapped cast both char pointers to void* for CopyMemorySafe and memmove_s, and the exception_ptr helpers cast to void* for __ExceptionPtrDestroy and __ExceptionPtrCopy. On the managed side there is GC.KeepAlive((object)int.MaxValue), handle.Target = (object)t, GCHandle.Alloc((object)null), and a return of (ValueType)GCHandle.FromIntPtr(pointer).

None of these casts changes a value. float to double and int to double are implicit widening conversions, any typed pointer converts implicitly to void* in unsafe C#, and boxing a struct to object or ValueType is implicit too. The compiler emits the same instructions with or without them, so they only add clutter and make it harder to spot the casts that do real work, such as the outer (float) narrowing on each Math result or the (float)((double)fftTwoPi / (double)(float)sign) expression that builds theta.

My plan is to drop only the casts whose sole job is an implicit conversion into a parameter, return type or assignment target, and to leave every narrowing cast and every cast inside an arithmetic expression alone. That is why the (float) around each Math call stays, the Math.Pow(Math.Sin(theta * 0.5), 2d) form for wpr stays, and I leave the theta computation untouched even though some of its inner casts look redundant. Rewriting that expression could shift rounding, and this pass is meant to change nothing numeric.

The main risk is overload resolution. Removing a cast only keeps behaviour if the call still binds to the same method. Math.Sin, Math.Sqrt and Math.Atan2 take only doubles, with the float versions living in MathF, so a float or int argument still widens to double. GC.KeepAlive takes an object, and GCHandle.Alloc(null) should still pick the single-argument Alloc(object) overload, because the other overload needs a second argument. For delete, CopyMemorySafe, memmove_s and the two __ExceptionPtr helpers, I still need to check that each has just one overload with a void* parameter in that position. An overload that takes the concrete pointer type, such as a ChromaSdk* or a char*, would quietly change which method runs. I also need to confirm that the function holding the GCHandle.FromIntPtr return is declared to return ValueType or object, so the implicit boxing lands on the same type, and that handle.Target = t receives a reference-compatible value.

Nothing else should have to change alongside this. The signatures and return types stay the same, and the 8u size passed to delete and the << 1 character-to-byte doubling in the copy helpers are kept as they are. Callers see identical behaviour, so the edit stays within this file.

For tests, the goal is to show the output is unchanged, not to exercise anything new. Running the FFT on a fixed input should give bit-identical output before and after, which confirms that wpr and wpi, and the sinf, sin, sqrtf and sqrt wrappers, are unchanged, including at edge inputs like zero, negative values and NaN. Atan2 should return the same values for all four sign quadrants and for zero arguments. On the interop side, a round trip through the ChromaSdk release paths, a CopyChars and CopyCharsOverlapped copy with overlapping buffers, and a GCHandle allocate, set-target and free cycle should all behave as before.